The table wrapper classes in the MySQL layer (workers, blocks, profiles, roles, states and others) each create a new empty list in select, getObjectByID and getObjects, then throw it away at once by assigning the query result over it. That wastes an allocation and misleads readers. Clean this up across the data classes without changing what any method returns.

Right now every select, getObjectByID and getObjects in these classes first declares a local list initialised with new List<...>(). The very next statement overwrites it with the result of Tools.select or process(Tools.select(...)). The first object is never read. It is a dead allocation, and it suggests the variable has a fallback value when it does not. The fix is to declare the variable directly from the call. I am not rewriting the surrounding Count checks or folding them into a single expression. The empty-list return in select and the null return in getObjectByID are documented behaviour that callers rely on, and this should stay a pure cleanup.

Behaviour does not change. If Tools.select or process could ever return null, the code already breaks on list.Count today, so that risk is the same before and after. The same pattern repeats in the sibling classes (OBLOCK, OPROFILE, OROL, OSTATE, OPROFILE_PHONE, ONEWSLETTER, OFINANCE and probably more), so I am applying it to all of them. The existing comments stay where they are. Tests should check that select returns an empty list when nothing matches and that getObjectByID returns null for a missing id.